The host's "objects" command prints only each matching object's name, world position and screen position. It gives no view of how the object currently looks. Tests that need a fade or dissolve value, such as the fog-of-war `_Amount` toggled by the `fow` console command, have to reach into game asset statics directly. I want "objects" to also report the material values and particle emission the game changes, so tests can check these through the command output.

Right now the objects listing writes `go.name`, the world position rounded to one decimal, and a screen position, which is either the camera projection or a placeholder. Material state never shows up. That is why the rule test for fog of war reads `FOW.Assets.mat.GetFloat("_Amount")` directly. I want that test to work through `play.Do("objects FOW")` and look for a substring like " _Amount=0.30". So each matching line should end with that object's look. For every Renderer on the object itself, I list the float properties of its sharedMaterial with two decimals, and its vector properties as colours via C. For every ParticleSystem on the object, I add whether emission is on and the rate.

I read sharedMaterial and not material, because material would create an instance and hide the change the game makes. I also skip renderers whose material is null. I use GetComponents and not GetComponentsInChildren so that child objects, which get their own lines anyway, don't repeat their values under the parent. Each item starts with a space, so a test can match " _Amount=1.00" without hitting a longer property name that happens to end the same way. I still need to check how `F` rounds 0.3, and that `C` exists to format colours.